The screen tests tap controls in a way the real game never allows. The selectable overload fires the click handler directly, and the named overload asserts at once that Program.Click succeeded. So a tap either goes through a mask or fade that would swallow it in Unity, or it fails when an overlay is only briefly in the way. Taps should land the way the start program lands them and should wait out transient overlays. Tests that need to prove a mask takes the tap should be able to do so. Starting at MyPage should also not leave the home's, blacksmith's and facility's tutorial slides catching every tap, unless a test asks for them.

There are two Tap helpers today. Tap(string, n) waits until the control is interactable, settles, waits again, and then asserts once that Program.Click returns something starting with "clicked". Tap(Selectable) waits until the control is interactable and shown, settles, and then calls IPointerClickHandler.OnPointerClick(null) directly. That second path never checks what is drawn over the control. It clicks through tutorial masks, fades and the masks on disabled icons, so tests pass on screens a player could not use. The first path does check, through Program.Click, but only once. A fade that is still finishing after Settle makes it fail spuriously.

I'll make both overloads retry Program.Click inside Host.RunUntil until it reports "clicked", and keep the last message so a timeout shows what took the tap. For the selectable overload this means going through Program.Click(control) as well, the same path the start program uses. I could keep the direct handler call and add a separate check for overlays, but that would duplicate the hit-testing Program.Click already does and could drift from it. Retrying is also better than adding a longer Settle, because fade lengths vary. A click that lands early is simply the click, and nothing fires twice, since the loop stops at the first "clicked". The risk is that a control permanently under a mask now times out where it used to pass. That is correct behaviour, and those tests have to change.

That risk shows up right away in StartAtMyPage. Once taps respect overlays, the MYPAGE_HERO, BLACKSMITH and FACILITY tutorial slides would block nearly every test. So StartAtMyPage takes a screenTutorials flag, default false, and when it is false it sets those three tutorials to -1 on the server player. The hero tutorial test passes true. Other tests that cleared MYPAGE_HERO by hand can drop that line.

The tests should pin both sides. Where a mask must take the tap, they should assert that Program.Click on the masked control says it is not clicked and that the tap lands on the overlay. That covers the tutorial image over _warriorButton, a deck hero's copy, deck heroes in bulk release, and an accessory in the weapon list. They should then tap a valid control and check the server state. The other callers of Tap(Selectable) still need a look for any that relied on clicking through.